When a refresh is requested for the battle turn lists from outside (through RefreshAsap), only one open turn list picks it up and redraws. Any other list that is open at the same time keeps showing stale turns. Opening a new list can also silently cancel a request that is still pending. Every open turn list should refresh once for each request, so all of them show current data.

Right now RefreshAsap sets a static bool. In Update, the first instance that sees it copies it into NeedRefresh and clears it, so every other instance misses the request. The constructor also resets that static to false. Creating a list therefore throws away a request that other lists have not handled yet. A single shared flag cannot say "each instance handles this once". One fix would be to keep a registry of live instances and flag each of them, but that needs lifetime tracking I would rather not add. Instead I turn the static into a request counter that RefreshAsap increments. Each instance keeps the last count it acted on, in seenNeedRefresh. Update sets NeedRefresh when the two differ, then catches up.

The constructor sets its seen count to the current total rather than touching the shared value. A new list starts with NeedRefresh true anyway, so it need not react to older requests, and it no longer disturbs the others. Several requests between two Updates fold into one refresh per instance, which is fine. I compare with inequality rather than greater-than so that if the int ever wraps around, requests are still detected. The existing rule stays: a frame that handles an external request skips the length comparison until the next frame. A test should pin down three things. With two instances, one RefreshAsap makes each of them set NeedRefresh on its next Update. A second Update without a new request does not set it again. Constructing a third instance between the request and those Updates does not cancel it. The related leaderboard changes elsewhere need a separate look.